Candle reading and regrouping have several faults. Reading Bybit candle text does not report success the way the other exchanges do. When low-timeframe rows are regrouped into 4-hour or 12-hour candles, the first output candle is always thrown away, even when the data starts exactly on a candle boundary and that candle is complete. If no boundary occurs in the data at all, the call throws. The wave-trend smoothing also places each average one row late, which skews the early values. I want whole candles kept, short inputs handled without an exception, and tests that pin all of this down.

Right now, after the grouping loop in InputLowDataReSet2 and InputLowDataReSet2Upbit, both functions call OutDt.Rows.RemoveAt(0) without any condition. The idea is that the rows before the first boundary form a partial group. That only holds when the data began in the middle of a group. If the first row already sits on a boundary, a complete candle is lost. If no boundary is ever crossed, OutDt is empty and the call throws. Only the leftover TmpDt rows would have made a candle in that case.

The loop already computes DiviData for each row, as either a seconds remainder or tmpDate.Hour % ChkDataTime. My plan is to record that value for the first row in a new FirstDiviData. Then I drop the first candle only when it differs from the boundary remainder and OutDt is not empty. The boundary remainder is 0 for second-based types, 9 for 12Hour and 1 for the other hour types. I considered counting the rows in the first group and comparing that count to the expected group size instead. That would break on gaps in the data, while the remainder is already there and states the real condition directly. The same guard goes into both functions, so the Upbit variant matches.

The edge cases that need thought are these. Data starting on the boundary should keep all groups. Data starting off-boundary should drop only the leading fragment. Data that never reaches a boundary should produce just the trailing candle from TmpDt and not throw. The 12Hour check depends on InTimeType, so I have to make sure ChkDataTime is 12 there, which would make 9 and 21 the boundaries.

Separately, the Bybit branch of InputDataTable never sets ReValue to 1 after filling the table, so a caller that checks the return gets the failure value even on success. Setting it to 1 at the end of that branch fixes this. The SMA helper writes output item k to row k+TimePeriod. TA-Lib's first output belongs to begIdx, which is TimePeriod-1, so each average lands one row late. It probably also lets the zero warm-up rows feed into the mean deviation and into ci, possibly dividing by zero there. Writing to k+begIdx puts each value on the last row of its window.

The wave-trend test needs adjusting. I want to steepen the last few falling bars of the V-shaped series, probably so the cross still lands between 60 and 70 once the smoothing shifts. For a steady fall of 100 per bar, I'll add assertions that d at row 11 sits between 400 and 500 and that wt1[22] is between -70 and -64. That shows the warm-up zeros are no longer counted. Every ci should also be finite.

I also want a new test. It should read a one-row Bybit payload, expect a return of 1, and check the closePrice. For regrouping, it should build hourly rows and check three 4Hour cases. Starting at 01 should give candles at 1, 5 and 9, with the first candle's aggregated values checked. Starting at 03 should give only 5 and 9. Three rows from 02 should give exactly one candle. Finally, Upbit 12Hour starting at 09 over 13 hours should give candles at 9 and 21.